Spectrum import mangles some field values and fails silently on bad files. A beta value such as "Лес & луг" or a gamma value such as "Сухая+влажная" does not arrive intact in the table. When the chosen folder holds a spectrum file that is not well-formed XML, the import stops and says nothing. The operator cannot tell that the import failed or which data went missing. Values with "&" or "+" should be stored exactly as they appear in the file. A broken file should end the import with a message that begins "Обработка прервана: ", for both beta and gamma.

The import builds its server requests by gluing values into a query string such as "bd=beta&f1=…" without escaping them. That explains both mangled values. An "&" inside a value starts a new parameter, so "Лес & луг" gets cut off. A "+" is probably read as a space on the server side, so "Сухая+влажная" changes too. The same applies to the duplicate check, which passes spectrum.Last() to sql.checkRows. All of these values need URL encoding before they go into the request, and that includes f1 in the check, not only the insert fields.

The silent failure comes from the outer catch. XDocument.Load throws on a file that is not well-formed, and the catch swallows the exception. I want that catch to return a message beginning "Обработка прервана: " followed by the reason, for both the beta and the gamma branch. I am not going to skip the broken file and carry on. The existing comment already says that files inserted before the failure stay in the table, and stopping with a clear message keeps that behaviour honest. An empty folder should still get "Проверьте файлы".

For tests, the beta fixture needs "Лес & луг" in the field that lands in f6, and the gamma fixture needs "Сухая+влажная" and a date in f7 and f8. So the gamma assertion widens from f9–f13 to f7–f13, and the fixture spectra probably need editing to hold these values. The duplicate count should stay at zero.

I will rename the refusal test to cover unreadable spectra. After the empty-folder check, it writes a truncated "broken.fp3" into the same folder and asserts the "Обработка прервана: " prefix for both open(2) and open(3). Because the folder is no longer empty, the cleanup must delete it recursively. I will check only the prefix, because the text after it comes from the XML parser and is not mine to pin down.